The doc comments on the explicit-destination classes use generic wording that says nothing about PDF destinations. FitBDestination is called an "item-kind entry" built from the "item key". These comments should describe the real PDF destination form, so the code is understandable to anyone who knows the PDF spec.

Today the summary on FitBDestination calls it an "item-kind entry with two slots: page and type name". The comment in Create says Type comes from "the item key". The code itself shows what the class is: Create builds a two-slot SequenceNode, sets Page, and sets Type from CacheKey.FitB. So it is a PDF FitB destination, the array [page /FitB]. The wording is generic placeholder language that does not match the domain. Sibling classes such as FitDestination and the ExplicitDestination base class carry the same kind of vague text about page kinds, parameter elements and threshold kinds.

I will rewrite only the comments, naming the array shape [page /FitB] and calling CacheKey.FitB the FitB key. I will keep the note about dispatch, because reading the node back still relies on Type. The code does not change, so behaviour does not change and no test is needed. The same wording fix is needed in FitDestination, in ExplicitDestination (its summary and the comment in AsChildList), and in the FitBTarget doc. The other destination classes probably need it too.